Today the clipboard utility can only build rich content for a single link, as an HTML clipboard fragment holding one anchor. There is no way to copy several work item links in one step. Users who select several links want to paste them as a list: plain text where only text is accepted, and clickable links, one per line, in editors that take HTML or RTF. Copying them one at a time is tedious, and pasting a single text blob loses the links.

StringToHtmlObjectConverter currently does two jobs at once. It builds one anchor from the text and url, HTML-encoding both, and it wraps that anchor in the clipboard HTML format. The wrapping puts a "Version:0.9" header in front, with StartHTML, EndHTML, StartFragment and EndFragment offsets padded to ten digits, and surrounds the anchor with an html/body skeleton and the StartFragment and EndFragment comments. Because the anchor is fixed inside the method, nothing else can reuse the header and offset logic. I will move that logic into a private HtmlFragment(string fragment) helper, and the single-link converter will just build its anchor and call it. Its output should not change.

Next comes a CopyToClipboard(text, links) method that takes a dictionary of link text to Uri. For each entry it builds an anchor followed by <br> for the HTML flavor. For RTF it builds a HYPERLINK field whose result text is underlined, followed by \par. Both flavors go into one DataObject together with UnicodeText, which is the given text or an empty string when the text is null, and Clipboard.SetDataObject is called with copy set to true so the data outlives the application. I build a native RTF flavor rather than relying only on HTML, probably because some paste targets read RTF before HTML. A null Uri becomes an empty url rather than causing an exception. Link text and urls have to be escaped for RTF, and I need to confirm that EscapeRtf exists in this class and escapes backslashes and braces, and probably non-ASCII characters too.

Tests should check that the single-link output is unchanged. They should check that the fragment offsets are correct for a multi-link fragment, that links appear in the order the dictionary enumerates them, that a null Uri and null text are handled, and that text containing braces, backslashes, or characters such as < and & is encoded correctly in each flavor.